The BIM item builders in BradeLiaFab do not build anything yet. The interface entry point forwards to a build routine on the builder that does not exist. So no Revit element can become a BIMItem, and the project cannot compile. Each builder should turn an element into a new item that carries its content-type flag, the hidden default properties, the common user-facing properties (description, gauge, material, service, size, weight and so on), and then its own type-specific properties. The shared property definitions also need to resolve again wherever they are read.

The explicit implementation of IBIMItemBuilder.Build on this generic builder does nothing but call this.Build(element). No such member exists on the class, and an explicit interface implementation cannot be reached through this. The call has nothing to bind to, so the builder cannot compile, let alone produce an item. The pieces are already here as private helpers. setContentTypeFlag marks at most one kind flag based on ContentType and leaves every flag untouched for other types. setNonUserFacingProperties fills the defaults. setCommonUserFacingProperties reads the shared parameters. SetCustomProperties is the hook each concrete builder overrides. What is missing is the method that runs them in order.

I am adding an internal Build(Element) on the builder itself. It creates a BIMItem, flags it, fills the hidden properties, then fills the common ones, and hands the item to SetCustomProperties last. That way a concrete builder can see, and override, anything the common pass has set. I keep it internal and non-virtual rather than pushing the whole sequence into each subclass, so every content type goes through the same order and only the custom step differs. The interface method stays a thin forwarder, and callers inside the assembly can use the class method directly.

SetCustomProperties takes a T, so the new item has to be one. I guard the call with a pattern match: it runs when the item is T and is skipped otherwise. I still need to check what T is constrained to in the concrete builders. A freshly made BIMItem only matches T if T is BIMItem or something it derives from. If a builder declares a more derived T, its custom properties would silently never be set. That needs checking before relying on this.

The second problem is name lookup. In setCommonUserFacingProperties every definition is written as BIMPro.m_something. The simple name BIMPro probably no longer binds to the property-definition class, since BIMPro is now also used as a namespace (the test project sits under BIMPro.Tests). I am qualifying each one as PropDefs.BIMPro. The same fix is needed in the model-maintenance check that reads m_part_material_gauge, m_part_material_thickness, m_ITM_dimensions, m_length and m_weight from the first fabrication part. Any other file that names BIMPro bare needs the same search. The reads themselves stay as they are. Text fields take DisplayValue. Gauge, InsulationGauge, Length, MaterialThickness and Weight take Value as double?. MaterialGauge takes Value as int?, so a double stored there reads back as null. The comment already records this mismatch, and I am leaving it unchanged.

Edge cases: a property missing on the element gives null through the ?. chain and never throws, so a bare element still yields an item with only the flag and defaults. A content type outside the handled ones gets no kind flag but is otherwise built normally.

A test should build an item from a fabrication element for one content type. It should assert that the matching flag is set and no other flag is. It should check that Description, Gauge, Weight and the other common fields equal the element's parameter values. It should check that the builder's custom properties are present, which confirms the custom step runs after the common one. A second case should use an element missing most parameters and expect nulls rather than an exception. A third should store MaterialGauge as a double and confirm it comes back null, so the existing int? behaviour stays deliberate and visible.